The two API call helpers in the Was client each declare a local `ret` only to assign it once and return it at once. This adds noise to methods that are otherwise short. The helpers should return their results directly, with behaviour unchanged, so the call paths are easier to read.

Both helpers follow the same pattern. They deserialize `response.Content` into a dynamic `json`, log it, and call `ApiErrorHandling(json)`. Then they store either `json.result.data` or `JsonConvert.DeserializeObject<T>(json.result.data.ToString())` in a `ret` variable and return it. The variable does nothing. It is declared, assigned once, and returned. So I return the expression itself. I'm doing nothing bigger, such as merging the two helpers, because that would change structure in a cleanup pass. The comments about checking status before reading data, and about the null-data round trip, stay as they are.

Nothing observable should change. `ApiErrorHandling` still runs before `result.data` is touched, so the order of failure is kept. The dynamic return still resolves the same way. The null data node still reaches DeserializeObject as an empty string. A test can pin this down: a success body returns its data, a failure status inside an HTTP 200 still throws through `ApiErrorHandling`, and a typed call still maps `result.data` into T.